When I edit an existing bolt assembly and turn its nut or washer option off, the part doesn't go away, or a later edit gets the assembly wrong. Editing should let me add a washer, drop the nut, and then add a different nut, with the assembly always containing exactly the parts currently selected. Today the nut and washer the assembly ends up with don't match what the dialog says.

In the Edit module, when the current bolt has no nut, CurrentBoltData.lngNut is set to 9 in the Else branch. When it has no washer, lngWasher is set to 10. Neither branch resets blnNutExists or blnWasherExists. Those flags probably stay True from an earlier read or edit, so the rebuild still acts as though the nut or washer is present. That would explain the assembly not matching the dialog. The smallest fix is to clear each flag next to its sentinel assignment, so the no-part path is complete on its own. Patching the callers that read the flags would spread the fix around and leave the stale state where it comes from.

The test should go through a sequence on one assembly. It creates a bolt with a hex nut, adds a plain washer, unchecks the nut, then re-checks the nut and picks the wing nut at index 7. After each edit it records the first child name of each assembly child. The expected results are "Bolt body, Hex nut, Plain washer", then "Bolt body, Plain washer", then "Bolt body, Plain washer, Wing nut". Checking child order also pins down how a re-added nut is placed in the assembly.